The ObveZo controls carry `using` directives for namespaces they no longer touch, such as MigraDoc and PdfSharp rendering, Output helpers, Database and Repository, and several SelectVelratia namespaces. Some of these, like `Core`, are probably gone from the project, which gets in the way of a clean build. Each file should import only what it actually uses.

This control's file imports ObveZo.Domain.Core, Domain.Entities, Output and Output.Helpers, Database, Domain.Repository and Utils. It also imports the MigraDoc namespaces, the PdfSharp namespaces and SelectVelratia.Domain.Resources. My understanding is that none of these types are referenced in the control any more, now that PDF output lives elsewhere. The leftover directives hide the control's real dependencies and tie it to assemblies it doesn't need. In sibling files some of the imported namespaces, such as Core, probably no longer exist at all. I'll keep only the imports the remaining code needs: System, DevExpress, log4net, Microsoft.VisualBasic.FileIO, ObveZo.Domain, Lookup, Model, Services, Newtonsoft, Velratia.Wrapper, Properties and the remaining SelectVelratia namespaces.

The same cleanup applies to the other controls and to FormMain. Where a file used an old type, I'll repoint it rather than only drop the import. For example, ControlView moves to Types.NavigationPageType, and Core becomes SelectVelratia.Domain.Extensions. Before deleting each directive I still need to check that no type, extension method or alias from it is used. A clean compile with no new warnings is the test that settles this.